The i500 Oscilloscope tab has no end-to-end test. Nothing checks that a simulated i500, added online the way a user adds a device, can record a parameter from its Oscilloscope tab and show the recorded values. The simulated i500 does not behave like a real one when a recording is started, so this path cannot be tested today. I want a test that adds the device online, sets a known output frequency, records it on one channel with the toolbar's Start recording, loads the result with Load oscillogram, and checks the values. The device should be removed afterwards so other tests are not affected.

The program session already has helpers that drive the real GUI. AddOnlineDeviceAndListTabs adds the simulation's device through the Add online device command and lists its tabs. OpenTab opens a tab by name, and the print helper shows the same pattern. None of these touches the oscilloscope. I need one more helper that goes from "device added" to "channel 1 has recorded values" and returns both the tabs and the values. One test can then check that the Oscilloscope and Datalogger tabs are there and that the recording holds what was written.

After adding the device, I take it from the navigator's selected elements, since the add command leaves it selected. I drop the first entry AddOnlineDeviceAndListTabs returns and keep the rest as the tabs. I set the output frequency, 11741:0, through ParameterManager. That way the value goes through the normal write path, and by the test's comment 12.5 Hz ends up as 125 in the device.

Next I open the Oscilloscope tab and cast it to IOscilloscopeView. I take the selected online oscillogram and set channel 1's signal source from the "AllDeviceParameters" collection at address 11741:0. I clone that source so the shared collection entry is not tied to the channel. Sample rate 125000 and time base 112500 are meant to give the ten samples the test expects. I set them on the oscillogram rather than leaving the defaults, which could change.

For Start recording and Load oscillogram I go through the toolbar presenter's CommandClicked. The tool's model has other entry points I could call, but the task is about what the buttons do, so the presenter is the right seam. I format the recorded values with the invariant culture so the comparison does not depend on the machine's locale.

Cleanup goes in a finally block: disconnect the device through IConnectionManager and remove it from the project through IProjectManager. A failed cast or an empty recording then still leaves the session clean for the next test.

This only works with changes elsewhere. The simulation needs a write handler that records into the i500 oscilloscope buffer when 9752:1 is written. The oscilloscope needs a number set for byte arrays, because the buffer chunks are byte[]. The parameter menu's collection should tolerate a menu whose GetParameters returns null, which the online-added i500 may hit when its tabs are built. The test should pin three things: the Oscilloscope and Datalogger tabs are present, the values after the tabs are exactly ten entries, and each one is "125".